Several things misbehave when the editor runs on Mono. Quit exits the application without going through the main window's close, so the settings are probably not kept and the temporary preview files stay behind. A printed page comes out at the wrong scale, and a preview after a print may not preview properly. A loaded file also forgets whether it had a byte-order mark, and only the title is refreshed. All of these should just work.

menuItemQuit_Click calls SaveBeforeClose and then Application.Exit. That skips the main window's own close path. I expect Form1_Closing to ask about saving and Form1_Closed to write the settings and delete the entries in tempFileList, though I should confirm both handlers. Calling Close() instead runs that whole path: one save prompt, then cleanup. The test should quit with unsaved edits, answer No, and check three things: "確認" appears only once, the form is disposed, and the preview temp file and config.xml entries are in the state expected. In the load routine I also set m_XmlEdit.AppendBOM from the BOM value that is already in scope there. I call UpdateView rather than UpdateTitle so the whole view matches the newly loaded document.

Printing has two Mono problems. First, Mono's preview reuses whatever PrintController a print has left on printDocument1, and afterwards it leaves its own controller there. So I save the current controller, set a PreviewPrintController before defPrtDialog.ShowDialog(), and put the saved one back afterwards. Second, Mono lays out printed text in points, while the margins are in hundredths of an inch. In the PrintPage handler I scale by 0.72 only when Mono.Runtime exists and the controller is not a preview, because the preview already looks right. A print test through CUPS with many lines should confirm that every line lands inside the pages. A preview test should confirm that pages still lay out.